The cleaning test never asks for a restore point, so that path is untested, and the test runs under Wine, where none can be made. It should confirm that a failed restore point still lets the clean finish, is reported back, and is journaled.

Right now the cleaning test calls vm.CleanAsync with the restore-point argument set to false. It checks freed bytes, deleted file count, that the old files are gone, and the Clean journal row. The path where a restore point is requested is never exercised. Under Wine there is no WMI, so a restore point can't actually be created. That environment is useful for pinning down the failure branch: the clean should not abort, and the user should get an explanation.

I'll flip the flag to true and keep every existing assertion. The 1500 freed bytes, two deleted files, and the Clean summary text should be unaffected. I'll add a check that result.RestorePointMessage is non-empty. I'll also check that history.Entries[1] is a RestorePoint action, which assumes the attempt is journaled and sits just after the Clean entry. That ordering is probably newest-first, and I still need to confirm it against the journal code. I'm not asserting the message text, since it depends on the underlying error.